The shared HUD enum file in VeldaRia.ORKFramework still declares three unused types: the click-use types for AI behaviour slots and AI ruleset slots, and the HUD combatant target type. Remove them so the file holds only what HUDs actually rely on and carries no misleading leftovers.

The namespace declares AIBehaviourSlotHUDClickUseType and AIRulesetSlotHUDClickUseType, each with None, Unequip and Drag. It also declares HUDCombatantTargetType with Selected, LastTarget, AttackedBy, GroupTarget and IndividualTarget. The plan is to delete these three enums outright. Nearby enums such as StatusValueListType stay untouched. The alternative is to mark them obsolete first, but that keeps dead surface around for no benefit, since no other code file is changing alongside this one.

That point is also the main risk. Deletion is only sound if nothing in the project still references these types. That includes settings classes that serialize them, editor code and HUD elements. I still need to search the whole project for all three names before removing anything. If serialized data stores these values as integers, old saved data could break, so that needs a look too. The real test is that the project compiles cleanly with the enums gone and that existing HUD settings still load.